The background job service only knows exchange synchronisation and log cleanup jobs. Schedule data import and schedule export cannot be defined, scheduled or run as recurring jobs in the program; any attempt is rejected as an unsupported job type. Both should be first-class automatic jobs, configurable and triggered on their cron schedule like the existing ones.

At the moment the registration switch in AutomaticBackgroundJobService handles only ExchangeJob and LogCleanupJob. Each registers a RecurringJob via AddOrUpdate with a Hangfire id from GetHangfireJobId. Anything else falls through to the default branch, which throws "not supported job type". GetHangfireJobId likewise throws for unknown types. So even with the new enum values, type strings, DTOs and mapper cases in place elsewhere, saving an active job of the new kinds still fails at registration.

I'll add two cases that mirror the existing ones, registering ScheduleDataImportJob and ScheduleExportJob with Execute(entity.JobId), plus matching id prefixes. I'm keeping the plain switch rather than introducing a lookup table, so it stays consistent with the two existing branches. I'll use "exportjob" for the export prefix to match the enum comment. Each prefix must be distinct, or jobs would overwrite each other in Hangfire. Tests should check both types register without throwing, produce distinct ids, and that the import job logs the missing "Standard" profile message.